Parts of the release-handling class are harder to read than they should be. A constructor parameter is called `gAGReleaseInfo`. Query results are held in a local named `obj`. Some calls carry noise, such as a cast on a null argument and argument arrays built by hand for string formatting. Similar naming problems occur across the library. I want clearer names and simpler call sites here, and nothing the class does should change. Maintainers read and extend this code often, and vague names make release extraction and command-line building slower to understand and easier to get wrong.

The `GAGRelease` constructor takes a `GAGReleaseInfo` through a parameter named `gAGReleaseInfo`. It copies `Version` and `GAGDbCompatibility` from it and leaves `_Application` null. The two methods that read `release_pack` for the current `Id` store the `ExecuteScalar` result in `obj`. One method unpacks that value into a `C1ZipFile` and extracts it to a folder after `CheckEntryPaths`. The other writes the raw bytes to a file. Both only act when the value is neither null nor `DBNull.Value`. The parameterless `Run()` forwards `(string)null` to the single-string overload. The five-argument `Run` and `GetCommandLineArgs` both format `ArgumentMask` with an explicit `new Object[] { userId, password, ucfId, connectionString, extra }`. Nothing here is functionally broken. The problem is readability.

I'll rename the constructor parameter to `releaseInfo` and the scalar locals to `releasePack`, after the column they come from. I'm only renaming, not restructuring. I'll keep the `as byte[]` conversion and the null and DBNull checks exactly as they are, so the behaviour of both methods stays the same. For the format calls I'll pass the five values straight to `String.Format` and `string.Format`. The params array the compiler builds has the same order, and `ucfId` is still boxed, so the placeholders in `ArgumentMask` keep binding the same way. `GetCommandLineArgs` still replaces "\r\n" with a space afterwards. I'll keep the odd order of the values, with `ucfId` before `connectionString`, because the mask depends on it.

Dropping the cast in `Run()` is the one edit that affects overload resolution. A bare `null` binds to the single-string `Run` only if no other one-parameter overload takes a reference type that `string` does not convert to. I still need to check the full set of `Run` overloads. If there is such an overload the call becomes ambiguous and the build fails, so the cast has to stay. It can't quietly pick a different method. The constructor parameter is positional, so renaming it breaks nothing unless a caller uses a named argument with the old name. That still needs a quick search. The same cleanup applies in the other library classes, such as `GAGReleaseInfoList`, the icon helper and the hash routine. Any renames there should stay local as well.

Tests should pin down behaviour that must not move. `GetCommandLineArgs` should give the same string for a fixed set of inputs, including values that contain line breaks. `Run(userId, password, connectionString, ucfId, extra)` should pass that same formatted mask on. The constructor should still copy `Version` and `GAGDbCompatibility` from the info object.